On the conduct bonus screen (235), clearing a student's stored bonus and leaving the cell should delete that bonus when Lưu is pressed. Under Mono this does not happen. The emptied cell is treated as non-numeric text, so the user gets the "must be a number" warning and a 0, and no deletion. The behaviour should match .NET.

The cell-validation handler in frmDiemThuongRenLuyen checks the Diem column. If the value is not DBNull and is not numeric, it shows "Bạn phải nhập điểm rèn luyện là chữ số !" and writes 0 into the cell. Its comment says a cleared cell arrives as DBNull and is let through, so that saving deletes the record. On .NET that holds. Mono's grid commits an emptied cell as "" instead. "" is not DBNull and not numeric, so the user is refused and gets 0 rather than a deletion. The cleanest fix is to normalise first: if the cell's value converts to an empty string, set it to DBNull.Value before the existing check. The numeric test and the save path then behave the same on both runtimes, and I avoid widening the IsNumeric condition. A real DBNull also converts to "", so setting it again is harmless.

The test gives a class member a stored bonus of 4 for semester 1, 2024-2025. It types "" into that student's Diem cell and moves the current cell to row 1 so validation runs. Then it presses cmdSave. It asserts that the only message is "Đã cập nhập điểm thưởng rèn luyện " and that the student has no rows left in svDiemThuongRenLuyen.